Every edition-specific enum wrapper in the IFC toolbox carries a public virtual method that hands out the current constant typed as java.lang.Enum, so that code holding only the interface can read name() and ordinal(). Its name today is an opaque hash-like token (__nb129fa9544914a1db8f5f131). It shows up in stack traces, debuggers and reflection output, and it is hard to recognise or search for. I want it to have a readable name that says what it does, consistently across all the enum wrapper types and editions.

Today each wrapper class, here both the base IfcDataOriginEnum implementation and its Ifc2x3 variant, defines a public virtual method returning java.lang.Enum. It is marked Synthetic and Bridge and hidden from editors, and all it does is return this.getValue(). The explicit interface implementation of getValue calls that method instead of the typed getValue directly. Because the bridge is virtual and calls the virtual typed getValue, a subclass override of getValue is what interface callers see. That behaviour is sound. The only problem is the name, __nb129fa9544914a1db8f5f131, which is unclear and tells a reader nothing about its purpose.

I'll rename it to getValueBridge. The name pairs it with getValue and marks it as the bridge the attributes already describe. I'm keeping the method itself rather than inlining getValue into the explicit interface implementation. Dropping it would change the public, virtual surface that other code may override or call. The indirection is also what the comments rely on for override semantics. The attributes, the visibility, and the body that returns getValue() all stay as they are.

The rename has to be mechanical and complete. That means the declaration and the caller in each class of this file, and the same pair in every other enum wrapper across the editions, such as IfcChimneyTypeEnum, IfcTaskTypeEnum and IfcBurnerTypeEnum. Anything else in the project that refers to the old name, by a direct call or by reflection, still needs a look. A test should check two things through the interface type: getValue returns the same constant as the typed getValue, and a subclass override of the typed getValue is what interface callers see. It should also check that no type still declares the old name.